The zoom toggle code loops over the objects in stufftodisable using a loop variable named "bb", which says nothing about what it holds and makes the show/hide logic harder to read. The variable should have a meaningful name, with no change in behaviour.

The zoom code has two loops over stufftodisable. When zooming in, one loop calls SetActive(false) on each object and disables the vp_SimpleCrosshair component on AdvancedPlayerMobile. When zooming out, the other loop calls SetActive(true) on each object. Both name the element "bb", which is unclear, so a reader has to look back at the collection to know what it is. I will rename it to "stuff" to match stufftodisable. This is a pure rename, scoped to each foreach, so nothing outside the loops is affected and no other file needs to change.

I am not changing any logic. The comment above the loop notes that the crosshair is turned off only inside the loop, so an empty stufftodisable leaves it on while zoomed. That is a real defect, but it deserves its own change and still needs a look. No new test is needed. A quick check that zooming in and out still hides and shows the same objects is enough.